Slicing a Waveform, or taking its x-axis slice, gives the result the wrong trigger position. The trigger sample index moves in the wrong direction relative to the new first sample. A slice should keep the trigger at the same absolute time as in the source signal, so trigger-relative analysis on sub-ranges stays correct.

When I slice from startIndex, the new XAxis shifts T0 forward by startIndex * Dt, because the slice's samples always begin at index 0. TrigSample is an index counted from the first sample. If the slice starts startIndex samples later, the same trigger now lies startIndex samples earlier in the new array. The current code adds startIndex to TrigSample instead of subtracting it, so the trigger drifts by twice the offset. Subtraction is the only consistent choice with how T0 is adjusted. If the slice starts after the trigger, the value can become negative. That is probably acceptable as "trigger before the window", but I still need to check whether XAxis validates it.

The same wrong sign appears in both slice paths here. The Block slice and pad-or-slice methods in the sibling file build their XAxis the same way and need the same fix. A test should slice a waveform with a known TrigSample from a nonzero startIndex. It should assert that TrigSample drops by startIndex and that the trigger's absolute time is unchanged. It should also cover startIndex 0, where nothing should change.